When a Contact or ServiceItem change arrives on the legacy path, the service pushes the matching repair orders as if they belonged to RepairrLight, not Protractor. Legacy notifications are Protractor data, so these pushes go to the wrong system. They should target Protractor.

In the legacy branch that handles Contact and ServiceItem changes, the code parses the item id with DalrevoIdentifier.FromText (zero not allowed). It then builds a PushMatchingLegacyRepairOrdersOp, because one contact or service item can belong to several orders. It enqueues that op on mainOpLoop. Both branches hardcode TargetSystem.RepairrLight, which is wrong for legacy records. I'm changing both to TargetSystem.Protractor.

Another option is to read the target system from the effective configuration, since the new monitor already has effectiveConfig.TargetSystem. This handler may not have that config to hand, and the op is specifically the legacy one, so a fixed Protractor value is probably the right fit. I still need to check that the op and the data source resolve Protractor correctly. I also need to look for other places that assume RepairrLight on the legacy path. A test should enqueue a Contact and a ServiceItem notification and check that each queued op carries Protractor, the right item type string and the parsed id.